The course-line drawing for a local FTL jump goes through noisy explicit casts, such as casting App.Clock to Clock before reading its time. The same kind of clutter runs through the codebase. These casts should go wherever the types already line up, so the code is easier to read and maintain, and behaviour must not change.

When a destination is set, FtlLocalJumpCommand's draw path pulses the course line colour with Mathx.Wave and scrolls the line's U offset. Both read the clock as ((Clock)App.Clock).Time. The cast to Clock adds nothing a reader needs, and I want App.Clock.Time used directly. I keep the float casts, since Wave and the offset arithmetic take floats. I'm assuming App.Clock is already typed so that .Time is reachable without the cast, and I still need to confirm that declaration. If it is declared as an interface or base type without Time, the cast would have to stay.

This is part of a wider sweep that removes redundant casts elsewhere: Direction on ShipAngle, Time on durations, Rand on Sim.Rand, Vector2 on LinearVelocity. The rule is the same throughout. A cast only goes if the result resolves to the same overload and the same value. No behaviour should change, so the real check is that the code compiles and that pulse timing and offset scrolling look the same as before.